Readings for outside and unaffected logs are kept in DRY_OUTSIDE_LOG_DETAIL, but the data model offers only a typed table for DRY_LOG_DETAIL. Today OutsideLogDetail has to reuse the inside-log table type and rename it at runtime. Outside readings should have their own typed table and row, with the same columns, so they load and save on their own table cleanly.

Right now OutsideLogDetail derives from LogDetail and overrides initialize to change TableName to "DRY_OUTSIDE_LOG_DETAIL". Its rows are still typed as the inside table, so the name only changes after setup, and nothing in the type system separates the two kinds. I want a typed pair in the data model for the outside table. That lets LogDetail become generic over row and table, and OutsideLogDetail can pick its pair instead of renaming in initialize. The columns are the same, so I subclass DRY_LOG_DETAILDataTable, set TableName in the constructor, and override GetRowType and NewRowFromBuilder. Then rows made by the table are DRY_OUTSIDE_LOG_DETAILRow. The row only passes the builder to the base row. I am not copying the column definitions.

The generic LogDetail needs TTable : new(), so the table needs a public parameterless constructor. The row constructor stays internal, the same as the other rows here. A test should check that an outside reading saves to DRY_OUTSIDE_LOG_DETAIL and reads back from that table with its values intact, and that inside readings still go to DRY_LOG_DETAIL.